The app project does not compile because several files import namespaces that no longer exist. These include Evvotix.Services.Interfaces.Account, Evvotix.DTO.Account and EvvoTix.Core.Enumerations. The app needs to build again without any change in behaviour, so that development and releases can resume.

This file opens with a block of using directives. Several of them point at namespaces that probably no longer resolve after the restructuring: Evvotix.DTO.Application, Evvotix.Services.Interfaces.Message, Evvotix.Services.Interfaces.Account, Evvotix.DTO.Account, EvvoTix.Core.ApiModels.Request, EvvoTix.Core.Enumerations and Evvotix.Services.Interfaces.Application. As far as I can tell, nothing in the file body uses types from them. One way is to recreate those namespaces as empty stubs. I would rather delete the imports, because they carry nothing this file needs. The other imports stay as they are, including Evvotix.Networking.Result, ReactiveUI and the Prism ones.

Other files need the same cleanup for their dead imports. A few also need real pieces to build: a BaseService over the core networking base, ApiService, the tracking-service holders and ApiConstants. I still need to check each remaining using against the file body, since if a type goes missing the build will report it. The test is simply that the project compiles and this page behaves as before.